Registering a dimensioned variable through add_dim forces callers to pass a format string even when they have none. The new heat-recovery schema code registers many such variables and should be able to leave the format out. Those calls should read cleanly and still give the default formatting.

Right now add_dim takes level, description, name, get_dim, dim and format as required arguments, and only the trailing setter is optional, as set_dim = null. Whatever format a caller passes is stored in to_expand_var.format. get_string then passes if_s0(fmt, format) to Dim_tools.xformat_dim. So an empty format probably just falls back to whatever xformat_dim does by default, and a caller with no format has to write "" by hand. The new sub_wrg element code will register many variables, and I don't want that noise everywhere.

I'll make format optional with a default of "", which keeps the current empty-string behaviour, and rename the optional setter parameter to setter. It is still stored in set_dim. Existing positional callers are unaffected. Any caller that passes set_dim: by name will stop compiling, so I still need to search for those and update them. A test should check that omitting format gives the same string as passing "" explicitly, and that a supplied setter still lands in set_dim.